Under Mono, FormControlLevels never runs its GotFocus setup when it appears, because focus goes straight to one of its controls and the form itself raises no GotFocus. The screen therefore opens without that initialisation. The same screen also clips the text of the Low and Elevated radio buttons at 14pt Tahoma. The form should initialise whenever it is shown, and both labels should be fully readable.

At the moment FormControlLevels hooks FormControlLevels_GotFocus only to the form's GotFocus event. On Mono, when a child control takes focus, the form never gets GotFocus, so that handler never runs when the form is brought up. I'll also subscribe the same handler to VisibleChanged. That way it runs when the form becomes visible, and it matches what I'm doing in FormLogin and FormAuthorize. I'm not using Shown, as FormCLIA does, because Shown fires only the first time, and this form is probably hidden and shown again more than once. One edge case: VisibleChanged also fires when the form is hidden, and on .NET GotFocus can still fire, so the handler may run more than once. I still need to check that FormControlLevels_GotFocus can run repeatedly and behaves sensibly when called while the form is turning invisible. If it can't, it may need a Visible check.

The radio buttons rbLow and rbElevated use 14pt Tahoma in a box 20 pixels high. Mono renders that text taller than the box, so I'm raising the height to 24 and keeping the width at 100. They sit at y=36 and y=72, so 24-pixel controls won't overlap. A test should open the form under Mono and confirm that the GotFocus logic runs on every show, and that both labels are drawn without clipping.